Winning a career race never unlocks the next career level, so players stay stuck on the first one. When the results screen follows a career race that the player finished without wrecking the car, and the goal of the newest unlocked level is met, the next level should open. This applies to both time-trial and position goals, and never beyond the final level. Replays of older levels should not count.

Right now the results code only works out MoneyEarned from the race time against LowestTimeAcceptedForLevelFloat. Nothing writes career progress, so CareerLevelIndex never moves. The level select probably reads that key to choose which levels to lock. I'll add the progress step inside the same money block, just after the earnings, and raise CareerLevelIndex by one only when every condition holds. RaceType must be "Career". LapTimeManagerScript.CarDestroyed must be false. ChosenCareerLevelIndex must equal the current CareerLevelIndex, so an older level replayed doesn't push progress forward. The index must also stay below CareerLevelIndexMax.

The goal depends on the race mode. In time trial it is met when RaceTimeForCar is at or under CareerGoalTime. Otherwise it is a position goal. The player is the only car and always finishes first, so that check reduces to 1 <= CareerGoalPosition. Tests should pin down each path: a race over the goal time, a destroyed car, an older level, a position goal met just by finishing, the last level, and a non-career race. There should also be an end-to-end run where level 0 unlocks level 1.